The reminder timer on the main window is a private field named just `t`, and other fields carry unclear names such as `qianyue_1/2/3` and the misspelled `recevie`. Give them names that say what they hold, so the code is easier to read, without changing behaviour.

The main form keeps its 20-minute reminder timer in a private field called `t`. `Timer_TimesUp` is hooked to it, it is bound to the form through `SynchronizingObject`, and the exit handlers stop it. A one-letter name says nothing about its job, so I am renaming it `tixing_timer` (tixing means reminder). The same pass renames `qianyue_1/2/3` to `qianyue_change`, `qianyue_type` and `qianyue_state`, and fixes `mail.recevie` to `mail.receive`. These are pure renames: every value, comparison and timer setting stays as it is.

The risk is code that finds the field by its name as a string. The tests use reflection, `GetField("t", …)`, both in the login helper that disposes the timer and in the timer and exit-menu tests. Nothing checks that at compile time, so an overlooked string would give a null field and a failure at run time. Every `GetField` call has to use the new name. The existing tests then confirm the rename, and I still need to look for any other place that refers to these fields by name.